The trendbars and unsubscribe-spots handlers in the OpenApiClient partial class refer to ProtoOAPayloadType members by all-caps names, such as PROTO_OA_GET_TRENDBARS_RES. Elsewhere in the solution the same enum is used with PascalCase names, such as ProtoOaGetTickdataRes, so these references probably no longer resolve and the file blocks the build. The file also carries using directives it no longer needs. The handlers should build cleanly against the generated payload-type names and keep answering with the same response types. This is part of a wider cleanup of unused imports and dead code across the trading and cTrader code.

Right now the trendbars handler fetches the symbol, builds a ProtoOAGetTrendbarsRes, denormalizes each trendbar into it and sends it through SendPayloadAsync. The unsubscribe-spots handler sends a ProtoOAUnsubscribeSpotsRes in the same way. Each handler names the payload type twice: once in the message's PayloadType initializer and once as the argument to SendPayloadAsync. All four references use the upper-snake form. The CTraderClient code refers to ProtoOAPayloadType.ProtoOaGetTickdataRes and ProtoOaGetTickdataReq, which suggests the generated C# enum exposes PascalCase member names. If so, the upper-snake identifiers here are not real members, and that is the cause of the failure.

I could add an alias or a small set of constants that map the old spellings onto the new ones. That would only preserve names nothing else uses and would add a second vocabulary for the same values. Using the generated names directly keeps this file consistent with the rest of the codebase. I also need to keep each pair in step. If the PayloadType field and the SendPayloadAsync argument diverge, a response would be framed under one type while claiming another, so I change both together for each message.

The OpenApiHelper alias and the WELVORO.Core.Interfaces import appear unused in this partial file. I still need to confirm nothing left in it relies on them. The other parts of the partial class keep their own using directives, so removing these should not affect those parts. The other OpenApiClient part that drops HandleAmendPositionSltpAsync needs a check that no dispatch code still routes to that handler. A test should check that a trendbars request gets back a message whose PayloadType is the trendbars response value, and that the trendbar count and symbol id match the request. The same check applies to the unsubscribe-spots response and its account id.